The front-face point of a box — its max X together with the centre Y and Z — is worked out inline twice in HornLayout. It appears once for the stock ShipInside shell behind VanillaFace and again for each hull's host piece in the mount computation. The task is to keep these two from drifting apart, so that every hull's horn mount uses the same definition of the face it sits on. Behaviour must stay exactly as it is.

Today HornLayout has a private Shell property that looks up ShipInside in VanillaBoxes.Inventory. VanillaFace builds a Vec3 from Shell.Max.X, Shell.Center.Y and Shell.Center.Z. The mount code writes that same expression out again for the hull's host box, which comes from Catalog.Get(id).Interior by Host(id). If someone changes the meaning of "front face" in one place and not the other, horns on non-stock hulls would sit in a different spot from the stock horn, and nothing would flag it. The other files in this cleanup have the same goal: Layout.Pose gathers the socket pose logic, and Mothership.K is exposed instead of being recomputed.

I'll add a small static helper that takes a Box3 and returns the centre of its +x face, and use it in both places. Shell then only feeds VanillaFace, so I'll fold its lookup into that line instead of keeping a second property. The Vanilla branch still adds Standoff to VanillaFace, the Mothership branch adds it to Mothership.Grow(VanillaFace), and the host branch adds Standoff to the face of the host box, so every result should come out numerically the same. A test should check that, for each HullId other than Vanilla and Mothership, the mount point equals the host's Max.X and centre Y/Z plus Standoff. For Vanilla it should equal the ShipInside face plus Standoff.